The AssocValueProviderPE wrapper can't be built from a native pointer by callers that need to. Its concrete wrapper also has no way to read a named value from a database object. Managed code should be able to fetch an object's exposed value by name through the value-provider protocol extension and get a ResultBuffer back.

Today the abstract AssocValueProviderPE only offers GetImpObj, which casts to AcDbAssocValueProviderPE*. It has no constructor taking an unmanaged pointer and autoDelete flag, so the derived ImpAssocValueProviderPE, whose constructor passes those on to base, needs one that matches. I'm adding a protected internal constructor that matches the pattern the other wrappers in this namespace use. The Imp class also doesn't implement value retrieval. I'm overriding GetValue(DBObject, string) there; the abstract declaration probably lives in the other partial half, which I still need to confirm.

The override hands the native PE pointer, the object's pointer and the name to NativeMethods.ValueProviderGetValue. It turns the resbuf into a managed ResultBuffer through ResbufToObject. Then it calls GC.KeepAlive(this) so the wrapper isn't collected during the native call. I'd likely keep dbObj alive too. A test should check that a known value name comes back as the expected typed values, and it should pin down what an unknown name returns.